Inside the impedance transformation post-processing, the private per-port class nested in the port collection is simply called `Port`. That generic name is easy to confuse with other port concepts in the middle tier and makes the code harder to read and search. I want the nested class to have a clear, specific name, with no change to how the ports behave.

The port collection inside `ImpedanceTransformation` keeps a `List<Port>`. Its constructor fills it with one entry per port, using at least two even when `count` is smaller. Each entry is a private, `[Serializable]` nested class `Port`. It implements `IImpedanceTransformationPort` and holds its owner, a port number, a resistive value that starts at `DefaultImpedance`, and a reactive value. The class is private, so no outside code refers to the name. The rename therefore stays inside this collection: the field's generic type, the construction loop, the class declaration and its constructor all become `PortImpedance`. I pick a name that says what the object holds, and I keep it nested and private rather than moving it out.

One thing needs a look first. The class is serializable, and binary serialization records the type's full name. If an `ImpedanceTransformation` is ever saved that way and read back later, data saved under the old name probably will not load. Once I know whether these objects are persisted, I can decide whether a serialization binder is needed. A test should check three things: the collection still creates max(count, 2) ports, each port starts at `DefaultImpedance`, and a serialize and deserialize round trip keeps the port values.